The shared enums for entry mode, signature status and EMV tags are being consolidated under new names. This operation still refers to the old members for contact-chip entry, the pad-error signature status and the authorisation-code tags, so it no longer matches the rest of the pipeline. Bring it in line so it builds and reports the same outcomes as the other operations.

In this operation, the pad is left ready for the amount unless entry was by contact chip and the pad does not wait for card removal. That check currently compares EntryMode against Contact. When a signature is still required but cannot be taken, the status is set to PinPadInputError. The synthetic host response is built from a TlvCollection holding EmvTag.AuthorizationCode (one zero byte) and AuthorizationResponseCode (0x5a, 0x33). Neighbouring operations are moving contact chip to ContactIcc and pad-side signature failures to SignatureRequiredPinPadError. They also use the British spelling AuthorisationCode and AuthorisationResponseCode for the tags. So I am switching to those members and keeping the logic and byte values as they are. I could add aliases for the old member names, but that would leave two spellings of the same value in the pipeline, so I prefer the canonical names.

One thing needs a look. SignatureIsRequired() probably has to return false for SignatureRequiredPinPadError, because the overwrite here should settle the status, not leave it open. A test should cover three cases. A contact-chip entry without WaitForCardToBeRemoved should skip the reset. A required signature on a pad that cannot capture one should end as SignatureRequiredPinPadError. The synthetic response should still carry both tags with the same bytes.